Store-type presets can describe only settings, catalog structure and sample products. They cannot describe age groups, physical store locations or sample offers. They also have no way to express a store type that sells nothing itself. Store setup needs presets to carry this data so that new store types can be seeded fully.

Today StoreTypePreset holds feature flags, labels, units, delivery slots, payment methods and SampleProducts. Its FeatureSet helper starts every entry in CommerceFeatures.All at false and switches on the named keys. The setup code calls settings.Features.TryAdd("Selling", true). Because of that, a preset whose feature dictionary has no "Selling" key ends up selling. A preset for a listing-only or directory-style store has no convenient way to say otherwise. I'm adding a NotSelling helper that builds on FeatureSet and records "Selling" as false explicitly, so TryAdd leaves it alone. I prefer this to changing the default in setup, because existing presets rely on that default.

I'm also adding AgeGroups, Stores and SampleOffers lists, each defaulting to empty so current presets still compile unchanged. PresetProduct gains AgeGroups slugs that refer to the preset's groups. The seeding code then has to insert these rows idempotently, and the PresetAgeGroup, PresetStore and PresetOffer types still need defining. Tests should check that NotSelling yields Selling=false after setup and that running setup twice does not duplicate rows.